When the app is asked to open a workspace file at a given offset, it should land on the object that holds that offset. Today it goes to the first object it finds whose source is that file, even when the file holds several objects and the offset sits in a later one. Whether anything is found at all also depends on what the current object can report about sources, so some files may find nothing. The lookup should work straight from what the workspace index read from each file. An offset outside every object should still land on the file's first object.

At present `navigateToFile` walks every symbol in `this.symbols.ObjectSymbols`. For each one it asks `this.currentObject.TrySource` for its source and compares that source's path with the requested file using the platform string comparison. It dereferences a link to the first match and then moves to the offset. That has two faults. The first is that it ignores the offset when choosing the object, so a file with more than one object always opens on whichever comes first in symbol order. The second is that it routes through the current object's source lookup, which is probably an indirect and costly way to learn which file an object came from. It may also miss objects whose source that lookup does not return.

The index already knows this directly. Each compilation unit carries a `Filestamp` with its path and the `AlObjects` read from it, and each object has start and stop positions. I'll write a small static function, `objectOfFile`, that takes the index, the file path and the offset. It picks the first compilation unit that has objects and whose path matches under the same platform comparison. In that unit it takes the object whose span holds the offset, with both ends inclusive. If no object holds the offset it falls back to `AlObjects.Head`. It returns `ValueNone` when no such unit exists, and then the existing log line still fires. Units with no objects are skipped on purpose, so an empty unit for the same path cannot hide a real one. Making the function static and internal keeps it free of service state, so it can be tested alone. `navigateToFile` then only builds the link and moves to the offset.

A test should cover four cases with a file of two objects. An offset inside the second object gives the second. An offset exactly on an object's start or stop index still counts as inside it. An offset outside both gives the first. A path the index never read gives none.